Two spawn points in the host scene, at z = -6 and z = 6, sit right under the left and right platforms, so a fighter can start boxed in beneath a platform. The platforms should stand clear of every spawn point while still resting over the floor.

Each platform is 5 units long in z, centred at z = ±6 with a bottom edge at y = 0.75, so it covers roughly z 3.5 to 8.5 on each side. That puts the spawn points at ±6 directly underneath, with well under a body's height of headroom. I could move the spawn points instead, but the four spawns are already spread sensibly along the lane. So I'll push the platforms outward to z = ±10. They then span about 7.5 to 12.5, clear of every spawn and still inside the floor's 30-unit length, which runs to ±15. Their size and height stay the same, so the spot tops remain at y = 1.25.

Tests that place bodies by hand need a look. The lava test puts the human at z = -10, which would now be inside the left platform, so it should move to -14, past the platform's end. The route-graph test still finds a spot on the left platform at y 1.25 with z < -4. It should wait until the step's spot at y 2.75 appears before reading the graph log, so it doesn't assert on an earlier graph built before the step existed.